Log levels and application kinds are passed around as bare numbers throughout the database helper and the other shared classes. A reader has to remember that 0 means an informational or success entry, 1 a failure and 2 a warning, and which number stands for which client program. That makes mistakes easy and review hard. I want every call site in these classes to say what it means by name, with no change at all to what is logged, at which level, or which application kind each program reports.

In this class every logging call hands the level over as a literal. The query and copy paths call Report(0, ...) before running SQL or the dump, restore and load tools. Every catch block that rolls back or restores a flag calls Logger.Output(1, ex) or Logger.Output(1, exRestore). Near the end, a switch on the assembly name sets appKbn to 1 for Evrino.Client, 2 for both Evrino.WorkClient and Evrino.LabelPrint, 4 for Evrino.Recv, 5 for Evrino.Send and 6 for Evrino.Dayclose. None of this is wrong at runtime, but the meaning only lives in the comments. The same literals appear in the scanner listener, the base form, the form log panel and the API client. So this is one readability sweep across the project, not a fix local to this file.

I plan to use named constants, NoticeDv.Success, NoticeDv.Failure and NoticeDv.Warning for the levels, and AppKbn members for the program kinds. A real enum type is the alternative the code invites, and I reject it. The form's Report has the signature Report(object val, int lvl = 0), and Logger.Output takes an int. A default parameter value must be a compile-time constant of the parameter's type. Const ints let me write lvl = NoticeDv.Success without touching any signature or adding casts at the dozens of call sites. An enum would probably force me to change Logger.Output and every caller's parameter type at once. That is a much larger and riskier edit for the same gain.

The values have to stay exactly the same. Success must be 0, Failure 1, Warning 2. The form's label logic maps a level to "i", "w" or "e", so any level other than Success or Warning falls to "e". If a constant were off by one, entries would silently change their letter and their severity in the log file. The appKbn values likely end up stored or compared elsewhere, so Client must stay 1, WorkClient 2, Recv 4, Send 5 and Dayclose 6. There is no 3 in this switch, and I should not invent one here. Evrino.LabelPrint keeps mapping to the same value as WorkClient. That is existing behaviour, and this change is not the place to revisit it.

One thing needs care. In this class, Report is called with the level first, Report(0, text). In the form, the object comes first and the level second. I am only swapping the literal for the named constant in whatever position it already sits, and I am not reordering arguments. I still need to check which Report overload this class resolves to, so that the constant's type matches.

Beyond the files I am touching, I need to grep the rest of the project for remaining Logger.Output(0|1|2, ...) calls and raw appKbn assignments, so the sweep is complete. I also need to make sure the constant classes live in the App namespace, or are otherwise reachable from each file. While I am in the form, the Alt+F4 check comparing WParam to 0x73 can read (int)Keys.F4, which is the same value.

A test should pin down the numbers behind the names: Success is 0, Failure 1, Warning 2, and the AppKbn members are 1, 2, 4, 5 and 6. It should also check that each assembly name still yields the same appKbn as before, including LabelPrint sharing WorkClient's value. Finally, a logged exception should still come out at the failure level and with the "e" marker in the form's list.